When loading or saving a particle effect fails partway, for example on a malformed XML or binary file, the editor shows the error box but leaves the file open. The file then stays locked, so it cannot be fixed, overwritten or loaded again until the editor is closed. All four load and save paths should release the file whether or not an error occurs. Separately, when several adjacent particles expire in the same update, some of them stay in the alive list. Every expired particle should move to the dead list in the update where it expires.

Load, LoadInBinary, SaveInBinary and Save all follow the same pattern. Each declares and opens its XmlTextReader, FileStream or XmlTextWriter inside the try block. If anything throws after the open, control jumps to the catch. The catch shows a message box and returns, so nothing closes the handle. The success path probably closes it near the end of the try, but a thrown exception skips that. The open handle then holds the file until the garbage collector finalizes it, which is why a bad file stays locked after the error.

The fix is to declare the reader, stream or writer as null before the try, assign it inside, and close it in a finally block when it is not null. The null check matters because the constructor itself can throw, for example when FileMode.Open gets a missing file, and then nothing was opened. A using block would also work. I keep try/catch/finally because the existing catch already reports errors and this is the smallest change that fits the code. If the try body already calls Close on success, the finally calls it a second time. Close on these types is probably safe to call twice, but I want to confirm that no explicit Close in the try bodies depends on running only once.

In the binary methods I close only the FileStream, not the BinaryReader or BinaryWriter wrapped around it. Closing the underlying stream is enough to release the file. For SaveInBinary, any bytes the writer has passed to the FileStream get flushed when the stream closes. For Save, closing the XmlTextWriter flushes it and also closes its file, so a partial document may be left on disk after an error. That is acceptable, since the user has already been told the save failed.

The particle bug is in the loop that retires particles. The loop probably walks aliveParticles by index upward. When it finds an expired particle it removes it from aliveParticles and adds it to deadParticles. The removal shifts the following element down into index i, and the loop then increments i, so that element is never checked in this pass. Decrementing i right after the removal makes the loop look at the same index again. Walking the list backwards would avoid this too, but it would change the order in which particles are added to the dead list. The decrement keeps the existing loop shape. It is correct as long as the loop's bound is re-evaluated against aliveParticles.Count on each iteration, which I should confirm.

A test should load a truncated XML file and a truncated binary file, and check that each file can then be opened for writing or deleted. It should do the same after a save that throws. For the particles, a test should expire two or more adjacent particles in one update and assert that all of them end up in deadParticles and none remain in aliveParticles.